Localized UI text such as window titles and messages is fetched through a service member called `Templates`. That member is also tied to code templates, so the name misleads anyone reading the code. UI string lookups should go through a clearly named strings service, while titles and messages keep showing the same text.

These two form constructors, for the team and personal "add selection to code library" forms, build `this.Text` from `ProductInfo.TitlePrefix` plus two resource lookups. Both lookups go through `context.Services.Templates.Format`, and the keys are `TextAddSelectionToCodeLibrary` plus `TextTeam` or `TextPersonal`. These are plain UI strings, not code templates. The service that serves them is being renamed across the codebase to `Strings`, and `Fonts` becomes `CommandTargets`. Other callers are moving the same way, for example `GetTitle`, the close-documents question and `CodeElementLocator`. I just switch the member name here; the keys and the concatenation stay identical.

I considered keeping a `Templates` alias as well, but that would keep the confusing name around. It is probably better to rename everywhere so the old member can go. Every remaining `.Templates.` and `.Fonts.` use still needs a look, or the build breaks. A test should check that the resulting titles are unchanged, for example that they still end in " (" + team or personal text + ")".